The intersection check loop uses a throwaway name, `tmp`, for the two-point array that holds the polyline segment from Pos[i-1] to Pos[i]. It is hard to tell that this is the existing edge being tested against the new segment. Across the CadOperate code, meaningless names like tmp, tmpTmp and zzz should give way to names that describe the value, with no change in behavior.

In the crossing check, each pass of the loop copies Pos[i-1] and Pos[i] into a two-element Position array named `tmp`. It passes both ends to Common.GetInterference with cadYousoDB and newPos. It then tests them against the segment from Pos.Last() to newPos using IsGeomSimpleCrossing and IsGeomSimpleOverlap. The array is the existing polyline edge, and `tmp` hides that, so anyone reading the condition has to trace back to see what is being compared. I'll rename it to `edge`. I'll keep the array and the index access as they are so the change stays a pure rename. Rewriting it to use two plain variables or to drop the array would go further than intended.

The same cleanup applies in the neighbouring code. In the wall conversion loops, `tmp` becomes `converted`. The CheckAdd result `tmpTmp` becomes `checkResult`, and its mention in a comment is updated too. The nearest-distance `zzz` becomes `nearestDist`. Every use inside its scope has to be renamed together, including the IsGeomSimpleCrossing/IsGeomSimpleOverlap condition, which reads both ends of the array. No test needs new assertions. Existing behavior should be unchanged, and a compile is the main check.